When keyboard focus moves from a theme card to a gradient style button in the appearance settings, the focus rectangle does not reliably follow it. The card that loses focus and the button that gains it should both repaint, so the focus indicator is always shown in the right place.

The existing test for the appearance settings finds the theme card `emerald` and the `GradientStyleButton` with `StyleId` 2. It clicks the button through the non-public `OnClick` and checks that `LocalfyThemeEngine.GradientStyle` becomes 2. It says nothing about focus painting. Since the controls draw their own focus rectangle, a control that does not invalidate itself on gaining or losing focus can leave a stale rectangle behind, or draw none. The fix probably belongs in the focus handling of the card and button classes, and I still need to check how each of them handles focus changes.

The test should fix the exact repaint order. I attach `Invalidated` handlers that record into a list, focus `emerald`, then focus `dual`. Emerald repaints when it gains focus and again when it loses it, and then dual repaints on gaining focus, giving emerald, emerald, dual. Asserting that exact sequence catches both missing invalidations and extra ones. It needs `System.Collections.Generic` for the list.